The PlayerWrapper class holds the Player component it wraps in a field named Player_a24c6dbd. That name is hard to read and looks like a type or a static member, so every call site, such as the force-grab and force-drop actions, reads as if it calls something static. The field should have a plain private name that follows our usual conventions. This is a naming cleanup only. Grabbing into the left or right hand and dropping from one or both hands must keep working exactly as it does now.

Today PlayerWrapper stores the result of gameObject.GetComponent<Player>() in a private readonly field called Player_a24c6dbd, assigned in the constructor. The partial class uses that field in the grab and drop actions. ForceGrabObjectInLeftHand and ForceGrabObjectInRightHand call it inside DebugUtils.ExecuteActionWithTryCatch with the converted Wrapper. ForceDropFromBothHands, ForceDropObjectInLeftHand and ForceDropObjectInRightHand pass its coroutines to DebugUtils.StartCoroutineWithTryCatch. The odd suffix is unclear, and a capitalised name with no underscore prefix makes these lines look like static calls on a type.

I am renaming the field to _player, which is the usual private-field style. I'm keeping it readonly and still assigning it once in the constructor. I considered making it a property that looks up the component on each access, but that changes lifetime and cost for no benefit, so a straight rename is the smallest change. Every use has to move together: the declaration and constructor assignment in the main PlayerWrapper file, and each grab and drop method in this partial file. The try/catch wrappers, the Wrapper casts and the ActionGroup attributes stay exactly as they are.

The field is private, so nothing outside PlayerWrapper should reference it. Other partial parts of the class could, though, so I still need to search the whole project for Player_a24c6dbd, including any generated partials, before I'm done. Behaviour does not change, because the same component reference is used. A test should pin that down by checking that the left-hand and right-hand grab calls still reach the Player component with the given object, and that the three drop coroutines still run through StartCoroutineWithTryCatch. A clean compile with no remaining references to the old name is the main check.